On startup the app never fills its web addresses from the settings, and earlier downloads from the online archive stay hidden. Users need the archive, news, help and support pages to point at the configured home address, and their downloaded files listed from the first moment.

Right now the startup sequence in frmMain kills leftover editor files, loads the settings with App_Settings_Load, checks whether the first configuration is needed, then fills the folder and font lists before refreshing the register GUI and starting the autosave timer. Nothing fills AppInfo.URLs from My.Settings, so anything built on those addresses, such as the news browser, archive browser, help and support, has no home address to work from. Nothing reads the saved downloads list either, so the downloads view and the recent-downloads labels on the welcome screen start out empty.

I call App_URLs_Load straight after App_Settings_Load, because it reads URLHome and URLPurchase from My.Settings. It must also run before the first-configuration branch, since that branch probably needs the addresses. Opening the downloads file fits after the editor lists, where the user folder is known. Downloads_RefreshList comes right after it so the list is drawn once the entries are loaded. I still need to check that a missing downloads file leaves Downloads.Download as Nothing, which Welcome_RecentDownloads_Refresh guards against. A test should check that AppInfo.URLs.Home is only the host of URLHome, and that saved downloads show after a restart.